A SingleDispatchEvent stored in a variable of its base event type acts like an ordinary event. A second Dispatch is not rejected, and a callback subscribed after dispatch never runs. Its one-shot guarantees should hold however the event is referenced.

SingleDispatchEvent declares Dispatch and Subscribe with `new`, so they hide the base methods instead of replacing them. Calls pick the method by the compile-time type. If code holds the event through its base type, for example in a field, a parameter or a collection of events, it runs the base Dispatch and Subscribe. That skips the hasBeenDispatched check that throws InvalidOperationException. It also skips the immediate `callback()` for subscribers that arrive late. The fix is to make Subscribe and Dispatch virtual in the base class and mark the SingleDispatchEvent versions as override. That is cleaner than adding type checks at call sites.

Other subclasses may still hide these methods with `new`. They need a look, because hiding a virtual member now hides polymorphic behaviour quietly. The once-subscription path probably needs the same review for SingleDispatchEvent. A test should hold a SingleDispatchEvent as its base type. It should check that dispatching twice throws, and that subscribing after dispatch calls the callback at once.